The renderer exposes two names for the same operation: SetColorFromInt, and an alias SetColorFromBits that simply forwards to it. Drawing code across the project mixes the two, sometimes within a single method, so a reader cannot tell whether the two calls differ. That wastes review time and invites someone to "fix" one of them. I want a single way to set the drawing colour from an integer, with every caller using it, and the redundant alias gone from the renderer. Drawing output must not change.

Right now CustomGuiRenderer keeps a small section of alternate names that callers use, and one of them is SetColorFromBits(int rgb), whose whole body is a call to SetColorFromInt(rgb). In FrameSprite the branches that run when Progress passes some threshold call canvas.SetColorFromBits with a literal, such as -187, 82 or 125, and then queue or draw a rectangle. Elsewhere, GameScreen3 calls renderer.SetColorFromInt(79) and then renderer.SetColorFromBits(78) a few lines further down. The two names do exactly the same thing. The inconsistency is the only problem, and it comes from the alias existing at all.

My plan is to remove the alias and move every caller to SetColorFromInt. The other option would be to keep the alias and mark it obsolete, or to standardise on SetColorFromBits. Keeping it means the dual spelling survives and new code will keep picking either name. Standardising on SetColorFromBits would require editing the real method's callers instead, and the word "Bits" says nothing extra: the argument is just an int passed through unchanged. SetColorFromInt is the underlying member, so it is the one to keep. Deleting the alias line from the alternate-names section also means the compiler will report any call I miss, which matters because the calls are spread across many files.

Behaviour cannot change, because the alias passed its argument through untouched. Negative literals like -2 and -195 and computed values like FrameRenderer.ColorIndices[4][1] or barColor reach SetColorFromInt exactly as they reached it through the alias. I don't need to reason about what the integer encodes. I only need to keep each argument expression exactly as it is. The calls sit inside else-if branches gated on Progress, and those conditions stay as they are.

Everything else that must change is every call site. Here in FrameSprite that is each SetColorFromBits call inside the progress branches. Outside it, callers include FrameRenderer (DrawDivider, DrawBorderBox, its DrawPlainRect method, and the shape 0 outline), GameScreen3 (the badge, the bars, and the bordered fill), AutoUpgradePanel (grid lines and the selection border), and MainMenuScreen (the server list separators and highlight). There are probably more in files I haven't opened yet, so after removing the alias I'll rebuild and let the compiler point me at any leftovers. Another call site in GameScreen3 is moving from GameClient.ItemListener to GameClient.MainGameScreen for OnItemChanged. That is separate from the colour cleanup and needs its own look at whether MainGameScreen handles that call the same way.

I'll leave GetOffsetY in the alternate-names section alone. Its body divides offsetY by CustomGuiRenderer.Scale, so it isn't a pure pass-through and isn't part of this cleanup.

For testing, the main guarantee is that the project compiles with no remaining reference to SetColorFromBits. If there is a render or snapshot test that records the colour passed into the renderer, it should check that a FrameSprite branch, for example the one taken when Progress > 100, still sets the colour from -187 before queueing its rectangle. A similar check for one FrameRenderer helper would confirm that a computed argument like ColorIndices[5][0] still reaches the renderer unchanged.